When the custom settings file is rewritten, any line that merely mentions the keyboard layout key, for example inside another key's value or a longer key name, gets replaced by the layout setting. Only the real layout entry should be replaced. Also, a write that is denied by permissions should be logged, not crash the caller.

The code reads CustomSettingsFilePath line by line. It currently treats any line where line.Contains(EnvironmentKeyboardLayoutTag) is true as the layout entry: it sets layoutFound and appends the new content in place of that line. A key whose name contains the tag as a substring, or a value that happens to include it, matches too and gets overwritten. I want to split the line on '=', trim the left part, and compare it exactly to the tag. That keeps lines like "Tag = value" with spaces working. A line with no '=' yields the whole line, which now only matches if it is the tag once trimmed. I'm choosing this over a StartsWith check because a prefix check would still match longer key names.

The catch currently handles IOException and SecurityException. A read-only file or a denied directory throws UnauthorizedAccessException, which is neither, so it escapes. I add it to the filter so it is logged the same way. Tests should cover a look-alike key being kept, a spaced exact key being replaced, and a read-only file being logged rather than thrown.